On Android's RecyclerView list, rows never show as selected. Setting the frame's SelectedItemsIndexes has no effect on screen, and recycled rows do not pick up the selection either. Header, footer and table rows should never be selected. Also, whatever the list adapter does to a row while binding is lost because the row is rebound afterwards. Both should work.

Right now OnBindViewHolder only calls BindCell and, for the virtual footer, requests the next page. Nothing sets View.Selected from the frame's SelectedItemsIndexes. I want one rule that both the adapter and the view manager can use: a row is selected only when its node IsRealItem and its SourceIndex is in SelectedItemsIndexes. Every other row is explicitly deselected. That matters for recycled views that were selected before. The adapter applies the rule on every bind. UpdateSelectedItemPositions, which is empty today, walks the on-screen children and applies it through each child's AdapterPosition. It skips the work when there is no adapter yet.

Separately, the item path calls _adapter.BindCellView before FrameBinder.Bind(cell, node.Item), so the frame binding overwrites what the user adapter set. I swap the order so the row is bound first and the adapter runs last. The ListView path probably gets the same swap.

A test should change SelectedItemsIndexes after binding. It should check that only the row for that item is Selected, and that headers stay unselected.